The natural logarithm is registered under a literal "ln" in several places: the complex vector and complex matrix operations here, the real vector and matrix operations, and the function class's GetName. If that name ever drifts, or is renamed in one spot, lookups stop matching in the others. Every place should take the natural-logarithm name from one shared definition. Behavior stays the same, and "ln" still resolves exactly as today.

In this file the complex vector and complex matrix sections each register the natural log with RegisterSimple under the literal "ln". Vector.Log and Matrix.Log are the delegates, and CreateComplexVector and CreateComplexMatrix are the constructors. The real-valued sections and the function's GetName repeat the same string. Nothing ties these copies together, so a typo or a partial rename would silently split the function across operation sets. I am replacing the literal with Symbols.NaturalLogarithm in both complex registrations. The real-valued file reaches it as Analytics.Symbols.NaturalLogarithm and GetName uses Symbols.NaturalLogarithm too, so all sites agree. The delegates, the type arguments and the target stay exactly as they are.

The neighbouring "lg" and "lb" registrations also use literals. I am leaving them alone for now rather than widening the scope; whether Symbols should grow entries for them still needs a look. The constant's value must be exactly "ln", or existing expressions break. A test should evaluate ln on a complex vector and on a complex matrix and check that it matches Vector.Log and Matrix.Log. It should also check that GetName returns "ln", so the registered name and the reported name stay identical.